In the launch calculation for arrows and missiles, the local variable that holds the total flight time is named `templateVelocity`, which wrongly suggests a speed. This misleads anyone reading the trajectory math. Rename it so the name says it is a flight duration, with no change in behaviour.

The method adds two fall-time terms: `Mathf.Sqrt(-2 * arrowAltitude / deltaGravity)` for the climb to the apex and `Mathf.Sqrt(2 * (delatyPosition_y - arrowAltitude) / deltaGravity)` for the drop to the target. That sum is a time in seconds. The code then divides the horizontal offset `deltapositionXZ_prev` by it to get the XZ velocity, and passes it as the second argument of `LaunchData`. Calling it `templateVelocity` hides that it is the divisor in a distance-over-time step, and the `LaunchData` argument is probably read elsewhere as a duration. I'm renaming it `timeToTarget` because that matches what the value means and how it is used.

This is a rename of a local variable only. The arithmetic, the sign handling on `tempVelocityY`, and the `LaunchData` construction keep the same order and operands, so callers are unaffected. I'm leaving the misspelled `delatyPosition_y` alone to keep this change focused. A test should confirm that `v0` and the returned time are identical before and after the rename for a sample target.